When the stored CalDMA_Consts value holds fewer '|'-separated entries than there are DMACommand.FloatConst constants, the calibration-constant listing indexes past the end of the split array and fails. It should instead show whichever constants the stored value actually contains. A similar listing built from CAL_INSTRUMENT_ID needs the same fix.

Today the loop bound comes from Enum.GetNames(typeof(DMACommand.FloatConst)).Length alone. The loop casts each index to FloatConst and reads the matching element of arr, which comes from Bag.Value.Split('|'). The comment says outright that the stored value must have at least N entries. A value saved with fewer constants, probably by an older build or a partial save, makes arr shorter than the enum. Indexing arr then throws IndexOutOfRangeException.

I'll clamp the bound to Math.Min of the enum count and arr.Length, and rewrite the comment to match. This keeps the positional mapping and still ignores any extra trailing entries. Padding arr or skipping per element would hide missing data without gaining anything. An empty Value still splits into one element, so the first constant gets an empty string; the parsing further down probably needs a look for that case. The CAL_INSTRUMENT_ID loop over array1 gets the same clamp. A test should check that a short stored value lists exactly arr.Length constants without throwing, and that a full-length value lists all of them.